When anything fails between opening the workbook and saving it, the Excel process is left running in the background with the workbook still open. Orphaned Excel instances pile up over repeated runs. The workbook and Excel should always be closed, even when processing throws.

At the moment the method opens the workbook through app.Workbooks.Open with as_exe, does a long stretch of worksheet work, saves with SaveAs, and only then calls workbook.Close and app.Quit as the last straight-line statements. Any exception along the way skips both calls, so the Excel instance stays alive. That happens with a bad path, a COM error, or a failure in the cell manipulation. The fix is to wrap everything from the Open call through the save in try/finally and move cleanup into the finally block. I prefer that to catching and swallowing, because callers should still see the exception.

In the finally block, workbook can still be null if Open itself throws, so I guard Close with a null check and call app.Quit regardless. I also pass false as the SaveChanges argument instead of Missing.Value. If we fail halfway, Excel should not prompt or save a partially modified file. On the success path the SaveAs has already happened, so this loses nothing. I leave the body's indentation as it is to keep the change small.

A test should force a failure after Open, for example with an invalid sheet reference. It should then check that no EXCEL process lingers and that the exception still reaches the caller. Marshal.ReleaseComObject cleanup is probably worth a later look.